The checkbox context bar item stores and exposes its own tooltip text, separate from its label text and icon name. The item should stop carrying tooltip text of its own, so it no longer holds a value that is probably unused or duplicated elsewhere, and so tooltip handling for context bar items stays in one place.

Today CheckboxContextBarItem keeps m_tooltipText next to m_text and m_iconName. The constructor that also takes a RegistrySetting copies tooltipText into that field. A virtual TooltipText property hands it back. I plan to drop the field, the assignment and the property. m_text, m_iconName, m_isChecked, IconName and IsChecked stay as they are. So does the rule that seeds m_isChecked from setting.StartupValue only when setting is not null.

Because TooltipText is virtual, subclasses may override it, and callers may read it. I still need to search the project for both and update them in the same change. Deleting the member breaks any override at compile time. The constructor parameter also needs a decision: either remove tooltipText from the signature and fix every call site, or keep it for now, and if so decide where its value goes. A test should check that an item built with a setting still starts with IsChecked equal to StartupValue, and that an item built without a setting still constructs cleanly.